The Robbery achievements test expects every unlocked achievement to be logged with a "MafiaRush" prefix in front of its name, such as MafiaRushGodfather. That ties the test to one particular form of the achievement identifiers rather than to the achievements themselves, so it breaks whenever the identifier form changes. The test should check only that each Robbery achievement (Godfather, KillingMachine, ToughGuy, Desperate1, Skillful, Sniper, Wildman, Adrenaline, MadPostman) is withheld until its threshold is reached and is then unlocked exactly once.

Today the test drives a Robbery level through score, damage, shots, hits, kills and returned bags. Along the way it asserts that certain achievements are not yet logged, under names like MafiaRushSkillful and MafiaRushSniper. At the end it counts log entries that exactly match "UnlockAchievement(MafiaRush" + id + ")" for each of the nine ids. Every check depends on the full prefixed string. The test fails the moment the identifiers stop using that form, even though the achievement logic it means to cover still works.

I want to key everything on the short name. The intermediate checks will use names like Logged("Sniper") and Logged("Wildman"). I still need to confirm how Logged matches. If it matches a substring, the short names also catch any prefixed form. If it matches exactly, the check has to agree with whatever the game now logs. For the final tally I will count entries in Engine.log that contain "UnlockAchievement(" and end with id + ")". This is a bit stricter than a plain Contains. With the closing parenthesis anchored, an unrelated id such as "Desperate11" cannot be counted as "Desperate1". A name that is a suffix of a longer one could still collide, but none of these nine ids is a suffix of another.

The test should keep pinning the same behaviour. Some achievements are checked absent just below their threshold, and each is logged exactly once after it is crossed. Requiring a count of 1 rather than "at least once" also catches duplicate unlocks.